The direction-finding methods on Entity, Monster and Boss are spelled "CalcDiRection", with a stray capital R in the middle. The typo has spread to every call site. It makes the code harder to search and makes it easy to type the wrong name when adding new enemy behaviour. I want these methods spelled the normal way, and everything that calls them updated to match. Movement, pathing and blocking behaviour must stay exactly as they are.

Entity has four protected helpers, Try_CalcDiRection_Top, _Down, _Left and _Right. Each one adds an offset from GamePlay.DIRECTION_INT to POS. If the resulting cell passes Map.Is_Inside and Map.Is_CossAble, it sets DIRECTION and returns true. Otherwise it returns false. Entity's own fallback logic chains them, trying Left then Right, or Top then Down, before calling MoveToTarget. Monster and Boss each declare a public CalcDiRection that picks a direction from POS versus TARGET. Monster also calls the Try_ helpers when IS_FOLLOW_PATH is set. If a step is blocked, it flips IS_REVERT_PATH and calls OnMoveToTarget(POS). This is purely a spelling problem, and nothing about the behaviour is wrong.

I will rename the four Entity helpers and both CalcDiRection methods. Then I will update every caller I know of: the helper calls inside Entity, the helper calls and CalcDiRection calls in Monster, and the one call in Boss after the trytofindothertarget check. I will not add old-name wrappers. These are project-internal methods, and a wrapper would keep the misspelling alive. I will also leave other oddly spelled names such as Map.Is_CossAble alone, so this change stays a single mechanical rename.

Before finishing, I will search the whole project for the old spelling. The helpers are protected, so another Entity subclass could call them too. Unity also allows string-based calls through SendMessage, Invoke or animation events, and the compiler would not catch those. Any such reference needs a look. A check should confirm that the project compiles and that no reference to the old spelling remains. It should also confirm that a path-following monster that meets a blocked cell still reverses its path, which shows that behaviour is unchanged.